Several save methods in the ERP service class serialize an object to JSON and then pass the result through Convert.ToString before sending it. This happens for incidences, user tasks, user task hours, working hours, user task equipment and answers. The extra step does nothing useful and leaves an unused intermediate variable in each method, which makes the request-building code noisier and harder to read. I want these methods to build the request payload directly from the serialized JSON. Each request must send exactly the same data as it does today.

Each of these methods sets the Bearer authorization header from this.App.Token and then serializes its argument with Serialize.ToJson. The result goes into a local called dataJson, and a second local, data, is assigned Convert.ToString(dataJson). Only data is used after that. If Serialize.ToJson returns a string, as its name and the way data is used suggest, then Convert.ToString on a string returns the same string. The extra variable and the conversion are redundant noise, copied across six methods: incidence, userTask, userTaskHours, currentWorkingHours, userTaskEquipment and answers.

I'll collapse each pair into a single assignment, data = Serialize.ToJson(...), and keep the name data so the code that builds the request content further down stays unchanged. I considered pulling the serialize-and-post pattern into a shared helper. That would touch the response handling too, and each method deals with its result differently: an int id, a UserTaskEquipment, an Answer array. So I'm keeping this narrow. I should confirm that Serialize.ToJson's return type really is string. If it returned an object, data's inferred type would change, and any later string-only use would stop compiling or behave differently. There is one edge case to check. If ToJson can return null, Convert.ToString(null as string) also returns null, so the value is the same either way. I should also search the file for any other use of dataJson in these methods before removing it.

No other files need to change. A test should capture the request body each method sends, for example through a stub HttpMessageHandler. It should confirm that the body equals Serialize.ToJson of the input and that the returned ids and objects are parsed as before.